The chart and report module no longer matches the rest of the project. It still reaches the main generator form through an old accessor, uses descriptive control names for the chart, the month, day and week combo boxes and the results list, and uses old names for the session's top-records array and its count. Other modules now reach FLastgangGenerator and its controls by their designer names directly. Until this module uses the same names, the project does not build and the hourly chart, filters and top-24 list cannot be used. Behaviour should stay exactly as it is.

Right now the module gets every control it touches from ApplicationHost.GetForms.LoadProfileForm. Chart1 is the plot target, MonthComboBox, DayComboBox and WeekComboBox are the filter lists, and ResultsListView holds the ranked hours. For session state it uses Scheduler._session.TopRecords for the 24 highest marked hours and Scheduler._session.SelectedCount for the number of hours just flagged with Index = -1. The logic is sound. The trouble is that these names no longer match what the rest of the project uses.

The Scheduler module now goes straight to My.Forms.FLastgangGenerator and uses the designer names: Chart1, ComboBox22, ComboBox1, ComboBox3, RadioButton2, and the rest. The week-plan helpers have moved the same way, to FLastgangGeneratorWochen with TrackBar, CheckBox and Label control names. This module is left pointing at a form accessor and control names that the host probably no longer exposes. The session type probably now calls the ranked array ExtraRecords and its count ExtraRecordCount, so TopRecords and SelectedCount no longer resolve either.

I could put back thin properties on the form, such as MonthComboBox wrapping ComboBox22, so that this module stays readable. But the other modules have just dropped their Get wrappers in favour of direct control names, and adding a new layer here would make this module the only one with its own convention. So I am renaming the references instead. The mapping has to be exact: month is ComboBox22, day is ComboBox3, week is ComboBox1. That matches Scheduler, which passes ComboBox22, ComboBox1 and ComboBox3 to PlotHourlyChart in that order, probably as month, week and day. ResultsListView and Chart1 keep the same member names and only change which form they come from.

The array rename has to be complete. SortRecordsByValue ReDims the array to 24, compares each marked record against the 24th slot, and shifts lower entries down. QuickSortRecords repeats each swap of values on the same array at the same indices, so the two must stay indexed alike over low..high. PopulateResultsList reads Value, Day, Month and Slot from it and stops at the first zero-valued slot. If any of these places were missed, that part would fail to compile or the sort would desync from the list, so I am renaming every occurrence, including the doc comments and the note that ListView items are 0-based while the array starts at 1. The count assignment after the hour loop keeps the same expression, lastHour - firstHour + 1, and only targets the new field name.

Nothing else in the behaviour changes. The strings still come from StringTable2 and StringResources the same way, the leap-year label choice is untouched, and the -2 column autosize stays. I still need to confirm that FLastgangGenerator really exposes ComboBox22, ComboBox3, ComboBox1 and ResultsListView with public access, and that nothing else in the project still refers to LoadProfileForm, TopRecords or SelectedCount.

For checks, the project has to build first of all. After that, a test should select a month and confirm that the day and week combos refill, and that index 0 still means the whole year. It should mark a range of hours and confirm that the results list shows at most 24 rows in descending value order, that ties keep the earlier hour first, that the date column is day.month.year, and that the hour is shown as Slot - 1. It should also confirm that the count stored on the session equals the number of hours in the marked range.